The Unity scripts are cluttered with redundant casts. Objects get wrapped in Component, Animation, Object or numeric casts to types they already have, which makes simple calls hard to read. The calls should read plainly, and the behaviour of menus, animations, audio and bombs should stay exactly the same.

In bonusShotAnchorScript, Start casts menuBackground to Component before calling GetComponent, and the shop-opening coroutine casts rotateAnimation to Animation even though the field is already typed as Animation. Neither cast changes anything, because both resolve to the same members. They only add noise. The same pattern runs through the other scripts, with ((Component)this).audio, (int) on array Length, (bool) on a rigidbody, and a (float) on PlayerPrefs.GetInt. I'll remove only the casts that are truly redundant. I'll keep the (Animation) cast on the GetComponent(typeof(...)) result, because the non-generic overload returns Component and that cast is needed.

I'm not switching to generic GetComponent<T>() or otherwise restructuring, since this is meant to be a cleanup with no effect on behaviour. There's no logic to test here. Compiling confirms overload resolution is unchanged, and a quick play-through should confirm the menu still waits for rotateAnimation to finish before opening the shop.